The objectives entry window loses or misplaces data in several cases. For a store or salesperson that has no objective lines yet, what is typed can end up in the store table even from the salesperson window, and it does not come back when the window is reopened. An objective with cents, such as 1234.5, stops the window from opening on its store. Saving can also wipe the objectives of a store that was picked but never loaded, for example one outside the user's groups. Each save should write only the entities actually edited, in the table for the window's type, and opening should work whatever the amounts.

Today the two managers are built with no type. Their `_TypeObjectif` is only set from `nomObjectif` inside `AddObjectif`, so an entity with no lines leaves it at its default, Magasin. A salesperson's first entries then go to the store table, which is probably why they don't reappear. At opening, `_NoEntite` is chosen by running `int.Parse` on the string of `ObjectifToDo`. A total with cents does not parse, so the window fails before it picks its store. Before each save I also run a raw `delete from Objectifs` filtered by `avMagasin.GetWhere("NoEntite")`. `ChangeEntite` writes the choice into `avMagasin` even in the salesperson window. So that delete can hit a store whose number equals the salesperson's, or a store the user selected but never loaded. Nothing then rewrites it.

I'll give `ManageObjectifs` the window's `TypeObjectif` at construction, which the window now exposes and also uses for the source filter. I'll switch the parse to `decimal.Parse`. I'll drop the blanket delete and let `ExecuteSaveRequest` delete and rewrite only the groups marked modified. Its per-entity delete already exists, so the outer delete adds nothing but risk. `ChangeEntite` has to fill `avVendeur` in the salesperson window. The two-key indexer should hand out a fresh group for an entity without objectives instead of registering one through `Group`.

Tests should check three things. A store and a salesperson with no lines each get their entries in their own table, and the values come back on reopen, with nothing written to the store table under the salesperson's number. An amount of 1234.5 reopens on its store. An unloaded store keeps its objectives after saving edits made to another store.